CardViewerPanel keeps its own reference to the simulation clock only so that CleanUp can detach its clock listener later. That duplicates state the panel can already reach through its target. Drop the extra field while keeping listener removal on cleanup working.

Right now the setup path takes a simClock, stores it in m_simClock, and adds m_clockListener to it. The field has one other use: CleanUp calls m_simClock.removeListener(m_clockListener). That is a second copy of the clock reference, and it could drift from the clock the grid viewer actually owns. The panel already holds m_target, a CardViewer, which exposes getGridViewerPanel().getSimulationClock(). So I'll delete the field and the assignment, and have CleanUp fetch the clock through m_target when it removes the listener. Setup still uses the simClock parameter it is given to add the listener.

This assumes the clock passed at setup is the same object the target's grid viewer panel returns, and that m_target and its grid viewer panel are still valid when CleanUp runs. Both probably hold, but I need to check the call sites. A test should build a panel, call CleanUp, and confirm the listener is gone from that clock.